Player avatars in battle are fragile around horses and reloads. When a weapon has no associated horse, skill preloading dereferences a missing horse and throws. Reloading horses leaks the old horse objects and leaves the avatar pointing at a stale horse. Switching weapons remounts the player even when they are not riding. Dismounting or updating ride animation with no horse crashes. In random-rep team fights, re-initialising a teammate stacks duplicate player-info UI. The avatar should handle the no-horse case without errors, clean up after itself on reload, and only mount when the unit is actually in the riding state.

Several paths on the avatar treat m_horse, or the horse taken from horseDict, as always present. In the skill-preload loop, horseDict.TryGetValue(weapon.sn, out horse) can leave horse null. Then every PreloadSkill call reads horse.m_cfgHorse.sn and throws. Dismount sets m_horse.Visible without a check. The animation branch near the MoveSpeedPct calculation only checks UnitStateKey.Ride, and its own comment says it differs from the other ride branches by not checking m_horse. A weapon with no horse, or a ride state that arrives before the horse exists, is enough to crash.

For the preload, I'll compute the horse sn once per weapon and use 0 when there is no horse. Then all three PreloadSkill calls share one value. I still need to confirm that PreloadSkill treats 0 as "no horse variant", but that looks like the intended sentinel. Dismount should skip hiding the horse when m_horse is null but still reparent and reposition the transform, because that part is needed either way. The animation branch gets the same null guard as its siblings.

LoadHorse clears m_horseDict and builds fresh PlayerHorse instances. It never calls DeInit on the old ones, so their loaded resources probably hang around. m_horse also keeps pointing at an object that is no longer in the dictionary. I'll DeInit each existing entry before clearing. After rebuilding, I'll set m_horse to the horse for m_curWeapon.Cfg.sn, or null when there is no current weapon or no matching horse. That keeps later Mount and Dismount calls consistent with the dictionary.

The weapon-switch path picks selectedHorse and then calls Mount() unconditionally, which would put a walking player on a horse. I'll gate Mount() on the unit's State.HasState(UnitStateKey.Ride). I considered letting Mount itself check the state, but other callers may rely on Mount forcing the ride visually, so the guard stays at this call site. Separately, the random-rep team-fight branch assigns m_PlayerInfo from AddPlayerInfo every time it runs. If initialisation happens twice, the first UI element is orphaned. I'll destroy any existing m_PlayerInfo through CanvasStageHelper.DestroyPlayerInfo before adding a new one.

Tests should cover these cases:
- Preloading a weapon that has no entry in horseDict completes without throwing and passes 0 as the horse sn.
- Calling LoadHorse twice deinitialises the first set of horses and leaves m_horse matching the current weapon, or null.
- Switching weapons while not riding does not mount.
- Dismount with no horse still restores the parent and transform.
- Re-running the team-fight init leaves exactly one player-info element.